When a save file is truncated or otherwise corrupt (for example, if the game stopped while writing it), going to the title screen fails on the broken XML. A broken save should count as having no save at all, so the game keeps running.

Today the load path opens the save from the container and passes the stream straight to XmlSerializer.Deserialize. When the file is cut off mid-write, Deserialize throws InvalidOperationException. Nothing catches it, so the exception escapes. The stream.Close and container.Dispose calls sit after the Deserialize call, so they are skipped as well. I'll wrap the Deserialize in a try. On InvalidOperationException it sets m_bBoot and m_bExistFile to false and returns before the rest of the loading work runs. A finally block closes the stream and disposes the container on both paths. I'm not deleting or rewriting the file here. Treating it as absent is enough, and a later save should overwrite it, though that path probably still needs a look.

The test writes a truncated XML header to the path that storage uses under XDG_DATA_HOME, then goes to the title. It checks that storage reports nothing loaded and no file existing. It also checks that bShouldStop stays false, so storage keeps running rather than being torn down.